The altar trophy reporting in Chapel uses unclear local names: soc, temp, trophy_max and data. Someone reading the progressive-reporting branch or the count-50 case cannot easily tell what each value means. The locals should be renamed so the code explains itself, with no change to what gets reported, when it is reported, or how tiers unlock.

Right now, when an altar is used, the code increments save.TrophyData.TrophyAltarCount and caches Singleton<SocialManager>.Instance in soc. If IsProgressive is set, it copies the count into a float named temp and reads the gold threshold for "trophyRealAltar" from BalanceManager into trophy_max. It computes a clamped 0–100 percentage called data and reports that through soc.ReportAchievement. Further down, the count-50 case reuses soc to report 100 when reporting is not progressive. The logic is fine, but temp and data tell the reader nothing, and trophy_max hides the fact that the value is TrophyForGold. I'll rename them to socialManager, altarCount, trophyForGold and percent, which makes them match the existing comment that describes progress as a percent.

This is a rename only. The arithmetic, the clamp bounds, the "trophyRealAltar" id and the call arguments all stay the same. The IsProgressive checks still go through Singleton<SocialManager>.Instance directly instead of the cached local. I could switch them to socialManager, but I'm leaving them alone to keep the change purely about naming. The count-50 case has to use the new name too, or the file won't compile. These are locals, so nothing outside the method is affected. Any existing test of reported percentages and tier unlocks at counts 1, 20 and 50 should pass unchanged.